The mission table for the mission game mode is a large JSON literal written inside MissionManager.Start. Other settings defaults and scene names are also hard-coded wherever they are used across the game. Mission definitions should live in the same single shared place as the other game-wide defaults, so they can be tuned without editing gameplay logic. Mission behaviour must stay exactly the same.

Right now MissionManager.Start builds missionData by parsing a verbatim JSON string that lists six missions. Each mission has a name, decription_start, decription_end, value_min, value_max and reward. The rest of Start picks missionId randomly across missionData.list.Count and reads fields by those keys. The same cleanup moves defaults elsewhere into a shared Define class: map selection, camera type, sound effect toggle, money, the default car, and the scene names. Mission data is the one sizable constant still buried in a behaviour script. I'll move the JSON text verbatim into a string constant on Define and pass it to the JSONObject constructor with the same false argument, so parsing is unchanged.

I am not building a typed mission class or loading the data from an asset file. Downstream code indexes the JSONObject directly and keys on the existing misspelled "decription_*" names. Changing the format would ripple through the description and reward logic for no gain. The text must also keep the trailing commas before closing braces. This parser accepts them today, and I'm not changing parser behaviour. The constant probably needs to be a verbatim string with doubled quotes, as it is now. A quick test should confirm that missionData.list.Count is still six and that a sample mission's fields and reward values match the current literal.